When the inventory list holds items the player hasn't obtained yet, the inventory UI misbehaves. The description shown, the middle slot picked on opening, and the item handed to a receiver don't match the visible slots, and Interact doesn't close an inventory that holds nothing obtained. Selection, description and use should follow only the obtained items, which are the ones that get slots.

The UI builds a slot only for items whose obtained flag is set, so numSlots can be smaller than inventory.inventory.Count. Other code still treats the slot index as an index into the full list. The description update reads inventory.inventory[currentlySelectedSlot], and the starting position is half of the full count. If unobtained items come first, the description belongs to the wrong item, and the middle position can point past the real slots. PlayerInventory.UseCurrentItem indexes the full list in the same way. Its Interact check uses inventory.Count > 0, so a list with only unobtained items never closes, and with a receiver set it hands over an unobtained item.

The fix is to index the obtained subset everywhere, using FindAll(item => item.obtained), and not to reorder the list or map slots back to list positions. The subset is small, and the filter keeps the slot order the same as the order of the slot-building loop. The description guard and the middle calculation use the obtained count. PlayerInventory switches to Exists(i => i.obtained) for both Interact branches and to the filtered list for UseCurrentItem. A test should cover two cases. With only an unobtained item, the text should be "You aren't carrying anything.", Interact should close, and nothing should be received. With two unobtained items placed first, the selected slot should be 1, and the description and the item received should be those of the second obtained item.